The Award and Loading popups in the teacher program are built in code as almost empty objects. The Award popup has only the generic popup shell, with none of its trophies, team logos, names, shine or close button. The Loading popup shows nothing to tell the teacher that mission videos are loading. Both should carry their real content so a mission session can load and end properly.

Today the Award prefab comes from the generic Popup<AwardPopup> helper with an empty text. AwardPopup needs references such as its shine group, team root, trophy images, logo prefab and names label, and the helper probably wires none of these, so they stay null. The Loading prefab is only an object with LoadingPopup added and no visible text. Now that the mission session's score content is built in code, the award popup belongs with it. I'll register Award against the ScoreBoards.Award builder rather than extend the generic helper, because the helper only knows a name and one text. For Loading, an inline lambda is enough: create the object, add LoadingPopup, add a "Text" label saying the mission videos are loading, and return the object.

A session test should check that clicking a mission activates PopupRoot/Loading before the session starts. Award should open with its fields set and no missing references.